The hall job tests cover the menu buttons, league sign-up, the combat prepare list and GM commands. They do not cover the offline AI room. Its 1v1 button is supposed to set up a two-team PVE battle and take the player to the offline hall. Nothing checks that today, so a broken wiring of the room's buttons or of the combat data would go unnoticed. The suite should check it: pressing 1v1 in the offline AI room should leave the combat data in PVE map mode with the 1v1 player count, and the game state on the offline PVE menu.

The hall test class already builds scenes from bare GameObjects. It tears down singletons in Dispose, including GameStateManager, GMManager, PreBattlePrepareSystem, CorpsSystem and LeagueSystem, so each test starts fresh. The header comment lists the jobs covered, B4, B15, B23 and B26. The offline AI room, job B24, has no test. Its behaviour runs through the CombatDataRemoteManager singleton, which the teardown does not reset yet.

To exercise it I rebuild the room the way its art lays it out. That is an "OffLinePVERoomPanel" object with children under "Animation/Center/": TopRight/Button_Return, Button_1V1, Button_3V3, Button_5V5 and Button_EST_5V5. I keep the object inactive while I attach XDataOffLinePVERoomPanel, then activate it. That way the data component probably finds its children when it wakes and wires up the OffLinePVERoomPanel, though I should confirm that. Then I call Show on the panel. I set UserData's charId to 77 because setting up the battle probably needs a player id. I fire the click by sending "OnClick" to the Button_1V1 child. This follows the other tests here, which drive the UI the same way instead of calling panel methods directly, so the button binding gets covered too.

The test should pin down three things on CombatDataRemoteManager and GameStateManager. MapMode should be CombatMapMode.CMM_PVE. PlayerNumberMode should be CombatPlayerNumberMode.CPN_1V1. CurrentState should be GameState.OfflinePVEMenu. Those are the observable effects of "sets up a two-team PVE battle and goes to the offline hall". I'm not asserting team contents, because I haven't checked how they are stored and don't want the test tied to guesses.

Because the test mutates CombatDataRemoteManager, Dispose must also call Destory on it, or leftover map mode would leak into later tests. I also update the header comment to list B24 between B23 and B26, so the file still describes what it covers. The button names and paths are the fragile part. If the panel looks its children up under other names, the click will do nothing and the state assertion will fail, which is the failure I want to see.